The filter cutoff setup in the Audio code, and similar spots across the project, is full of casts that do nothing, such as (float)16000 in a division where the numerator is already a float. They make simple arithmetic harder to read. The aim is to remove them and leave every result exactly as it is.

In the two filter setup blocks, the normalised cutoff is computed as (float)PassBandLow / (float)16000 and (float)PassBandHigh / (float)16000. The comment says the cutoff is normalised by 16000, so 4000 gives 0.25. The left operand is already cast to float, so the integer literal 16000 is promoted to float anyway. The second cast therefore adds nothing. I drop it and keep the cast on PassBandLow and PassBandHigh. That cast is the one that matters, because if those properties are integers, removing it would turn the expression into integer division and truncate to 0. I don't switch to a 16000f literal either. Leaving it as a plain integer literal matches the same kind of cleanup elsewhere, such as the wBitsPerSample comparisons and the Write(0) calls.

Nothing else in this file has to change. The fixed blocks, the input selection based on PassBandLow > 0, and the filter calls all stay as they are. A test should check that cf[0] still comes out as 0.25 for a cutoff of 4000. It should also check that the low-pass and high-pass outputs match what they were before for a known input.